On the withholding ledger (源泉徴収簿), the totals row for 給料・手当等 and the one for 賞与等 show 総支給金額 and 算出税額. The 社会保険料等 total and the 控除後の金額 total stay empty, or hold whatever was in those fields before. Those two totals should be the sum over the months in each section, just like the other totals, and they should stay up to date when a month's figures change. Without them the printed ledger is incomplete and cannot be checked against the monthly rows.

The recalculation loop over KOBETU1 goes through 18 month slots per employee. Slots 1–13 are salary and slots 14–18 are bonus, and the offset n skips one column after the thirteenth slot. For each slot it already reads the gross pay (C141+n) and the tax (C231+n), and it writes the after-deduction amount C191+n as gross minus social insurance (C161+n). It sums gross into C154/C160 and tax into C244/C250. Social insurance is read inline and never kept, so the social insurance totals C174/C180 and the after-deduction totals C204/C210 never get set. The skipped column in each block is exactly where the salary totals C174 and C204 go.

I'll read the social insurance value once into a local variable, use it for the per-month subtraction, and add it to a salary or bonus accumulator using the same tuki <= 13 split as the other sums. I'll then write C174/C180 from those accumulators and C204/C210 as the gross total minus the social insurance total. I could also sum the C191+n values, but computing from the accumulators keeps it in a single pass and gives the same result, because each monthly value is gross minus social insurance. Everything goes through SetIfChanged, as the existing totals do. I'll also update the comment listing which totals are computed.

A test should enter a few months on the ledger, then render KGENBO_2 and check the printed KOBETU_D_4_C174 and KOBETU_D_4_C204 fields against the hand-computed social insurance total and after-deduction total. That confirms the values actually reach the printed totals cells. The existing life-insurance assertion in the same scenario can stay as it is.